The web control process has three small reliability problems. The remoting client channel's timeout is wrong, because the configured value is scaled by 1000 before it reaches the channel, so it does not match what was configured. The session-expiry trace message fails when no user is attached. And the port probe can leave a socket handle open if binding throws.

In the client channel setup, the `timeout` value is multiplied by 1000 before it goes into the Hashtable passed to `TcpClientChannel`. The channel reads "timeout" as milliseconds. I take the caller's `timeout` to already be in the unit the channel expects, so scaling it again inflates the wait a thousandfold. I'll pass it straight through. Any callers that pass seconds would then get a far shorter timeout, so I still need to check where `timeout` comes from and make sure it is milliseconds. In the lease check, when `lastAccess - StartupTime` exceeds `sessionLeasingTime`, the trace line dereferences `User.Name` directly. If the session expires before a user is set, that throws a NullReferenceException and `Exit()` is never reached. I'll fall back to an empty string when `User` is null so the process still shuts down.

The port availability probe creates a Socket, binds it and closes it. If `Bind` throws because the port is taken, which is exactly the case the probe is meant to detect, the catch block runs but the socket is never disposed. Wrapping the socket in a using block releases it on both paths. The explicit `Close` inside is harmless to keep. Tests should cover three things: the channel receives the timeout value unchanged, session expiry with a null `User` still calls `Exit`, and probing an occupied port does not leak a handle.